The host's "joystick" command can only set joystick names, so a MOGA controller cannot be simulated at all. Tests need "joystick MOGA" and "joystick MOGA pro" to make the game detect a MOGA, standard or Pro. They also need "joystick none" to disconnect it again.

Right now the "joystick" case does one of two things. With "none" it calls Input.SetJoystickNames() with no names, and with anything else it passes the argument in as a joystick name. A MOGA is not detected by joystick name, though. The plugin's Moga_ControllerManager reports that it is connected, and that manager probably persists across scenes. Faking a name would not reach whatever detection reads the manager. So for arguments that start with "MOGA" I create the manager if it does not exist yet, inside Engine.BuildAssets, and set connected = true. I set mogaPro from whether the argument ends in "pro".

The "none" argument must also mark an existing manager as disconnected, or the game keeps seeing the MOGA after the names are cleared. The test should cover several things. "joystick MOGA pro" should yield CONTROLLERS.MOGA with Pro_Controller set, and button and axis reads should go through its key map. "joystick none" should return the controller to NONE. A later plain "joystick MOGA" should reuse the manager, with Pro_Controller false.